The sample-content seeding no longer matches the shared vocabulary for alarm priorities and log sources, which has been renamed and consolidated across the desktop app. The seeder still uses the old names, so it falls out of step with the rest of the code. It should use the current names so the demo bench seeds cleanly and its warnings are filed under the same source as other app-level messages.

Two places in SampleContent still use the old names. The tensile "Load cell overload" alarm is saved with AlarmPriority.Conformity. The catch block that handles a withdrawn item that cannot be removed logs through AppLog.For(LogSource.General). The surrounding code has already moved on: the DemoSeeder, ProcessService and ComponentCatalog now log General, FileIo and Desktop messages under LogSource.App. Other enums have been renamed in the same sweep, such as LogicSection.Actions and the RunVerdict Ok, Nok and Indeterminate members. I change only these two references so the file fits the new vocabulary. I leave the alarm's condition formula, the CellRating comparison, the message text and the log message template as they are.

For the log source, App is the obvious target, because it is where every other General caller went. The alarm priority needs more thought. I am choosing Low, and I should confirm that Low is really the intended replacement for Conformity and not just a name that compiles, since the demo operator sees this priority. I should also search the rest of the sample and seed code for any remaining Conformity or General references. A test should seed the tensile sample and check that the overload alarm is stored with Low priority. Where logging can be captured, it should also check that the withdrawal warning is written under the App source.